Several test classes each carry their own private copy of the same tiny helper. It creates a named GameObject at a position and attaches one component. CreatureTests calls it Make, HelperTests calls it Add, and EffectTests writes the same three lines inline. The copies can drift apart, and anyone writing a new test has to copy the helper again or rebuild the object by hand. The tests should share one helper for "a new object here with this component", kept alongside the other world-building helpers, and the tests should keep behaving exactly as they do now.

In CreatureTests today, a private static generic Make<T>(string name, Vector3 at) where T : Component does three things. It creates a GameObject with the given name, sets its transform.position, and returns the result of AddComponent<T>(). A lot of code leans on it. The Clips and Path builders use it, and so do Npc and Body, the sonar, box, GoRound and walker tests, and even the throwaway ball that gets wrapped in PlayerLoop.Prefab. HelperTests holds a twin under the name Add that differs only in naming its position parameter position instead of at, and the billboard test in EffectTests spells the same steps out inline.

The duplication exists because each test class grew its own convenience helper, and none of them lives anywhere shared. The shared test helper class World already holds fixtures and lookups, such as the ball builder and Find<T>(). A public static generic there is the obvious home. I will call it Add<T>(string name, Vector3 position), matching the name HelperTests already uses, so that its call sites only need the World. prefix. The body stays exactly the same: new GameObject, set the position, AddComponent. Keeping that order matters, because the position is set before the component is added. Any component whose Awake or OnEnable reads transform.position in this engine shim still sees the right value.

I could also have made one of the existing test classes public and pointed the others at it, or turned the helper into an extension method. Both would tie the test classes to each other or add a calling style nobody uses yet. World is already the shared dependency every test file touches, so putting the helper there adds no new coupling.

In this file the private Make goes away, and every call becomes World.Add with the same arguments. There are a few subtleties to preserve. Path and Clips pass Vector3.zero, which stays. In the box test the MeshRenderer object still gets parented under box.transform after it is created, so its world position at creation is still zero before reparenting. The ball prefab is still built from a component's gameObject. None of the tests that build objects by hand with new GameObject and AddComponent, such as the box body itself, needs to change. I leave them alone. I also have to watch for a name clash: inside CreatureTests, nothing else called Add should shadow World.Add, and the fully qualified call avoids that anyway.

The other files change in step. HelperTests drops its private Add and prefixes its calls. EffectTests collapses its inline three lines into one World.Add call. Other test files probably have similar helpers or inline patterns that could move over too. That still needs a look, but it is not required for this to compile.

The tests themselves are the check. Every existing expectation should hold with no changes to numbers or tolerances: the sonar reaching its goal, GoRound keeping a radius of about 5, the walker falling and walking, the aligners placing GUI elements. If anything shifts, the helper's behaviour differs from the old copies, most likely in the ordering of position versus component. I would not add a dedicated test for World.Add. It is trivial, and the many tests that use it already pin down both that it names the object and that it places it.